The where-used and unused-produced-data code no longer builds against the current EGD configuration client library. The file asks for documents and checks data types using enum names that the library no longer provides: Summary, Consumed, Produced and BOOLEAN. Sibling reports in the same project each use their own older spellings too. Please bring this file in line with the library's current document-type and data-type names. The summary, consumed and produced documents must still be fetched as before, and Boolean variables must still print as byte.bit locations in the HTML report.

This class reads the configuration summary in GetSummary, then walks every node summary. It skips nodes without documents and looks up each node's consumed or produced document through summary.Documents. It then calls m_Cfg.GetObject for the document, casting the result to EgdConsumedData, EgdProducedData or EgdCoeConfigurationSummary. When the client reports an error it either throws ConfigStatusException or records a ProblemConsumer. In the HTML where-used output it tests v.DType against EgdDataTypes.BOOLEAN. For Booleans it prints the producer name, the exchange id as "00", the byte offset as "0000" and the bit offset. That is where a value like "0002.5" comes from.

The trouble is naming drift. The client library's EgdConfigDocType enum now uses ConfigurationSummary, ConsumedData and ProducedData. EgdDataTypes uses BOOL, with UNDEFINED for unknown types. This file still says Summary, Consumed, Produced and BOOLEAN. The neighbouring analysis and load reports say EGDConfigurationSummary, EGDProducedData, EGDConsumedData, EGD_ARRAY_BOOL and EGD_ARRAY_UNKNOWN. The produced-data loader in another file says Producer. Every one of these should map onto the one set of current names.

The fix is to rename at each call site and leave the logic alone. The same member names are used both for indexing Documents and for GetObject, so lookup and fetch stay paired. I could add aliases to the enum so the old spellings keep compiling. However, that would keep several names for one document type alive, and an alias with a different underlying value would quietly fetch the wrong document. I'd rather have one vocabulary. I also want to drop the using directives for QuataTro.CssExceptions, QuataTro.Diagnostics and CalleRia.EgdCfgClientLibrary. They look unneeded here. The last one probably clashes with the plain EgdCfgClientLibrary namespace this file also imports, which would make type names ambiguous. I still need to confirm that ConfigStatusException and everything else resolve without them.

The Boolean check is the case that needs care. If BOOLEAN were mapped to something other than BOOL, Boolean variables would lose their bit suffix and print like whole-byte values. The other reports already treat EGD_ARRAY_BOOL as BOOL, so BOOL is the right target here too. The summary fetch here passes id 0, while the other reports pass 1. I'm leaving that as it is, because this task only covers names. Error handling after each GetObject stays the same: a throw on failure for the summary and the producer loop, and logging for consumers. The whole project, and any other callers of these enums, still needs a rebuild to find any spelling I've missed.

A test should run the where-used path against a local repository. That repository needs a summary, a produced document and a consumed document. The test should check three things. The summary is actually returned rather than a null cast. Consumers of a producer are found through the ConsumedData documents. A BOOL variable appears in the HTML with its "exchange.byte.bit" form, while a REAL appears without a bit. A second test should check that the unused-produced-data scan still reaches every producer that has a ProducedData document.